In the LDAP import, the check for whether a person's field changed has to repeat that a custom field stores an empty string for "no value". That rule is easy to miss or get wrong. Keep the same change messages, but make the rule easy to read.

For each mapped field, the loop writes the incoming value. Custom fields go through spPersonCustomFieldUpdate with value ?? "", and intrinsic fields go through spPersonUpdateField with DBNull for null. Each call returns the previous value. The change check then has to redo that split with a ternary: for custom fields it compares against value ?? "", and for intrinsic fields against the raw value. The same null-to-empty rule lives in two places, so a later edit could change one and miss the other.

I'll set value to "" at the top of the custom-field branch, before the stored procedure call. Both the call and the comparison then use the same value, and the check becomes plain previous != value. A short comment will record that a custom field holds "" for no value. Intrinsic fields keep passing null as DBNull. The message text should stay the same, because appending a null string adds nothing, just like "". A test should cover a null LDAP value on a custom field whose stored value is already "": it should add no message. It should also check that a null intrinsic field still reaches the database as DBNull.